Point clouds and normal-carrying meshes are second-class today. A smoothed mesh (vertices with normals, as produced by Mesh.toSmooth) and point clouds cannot be saved to and read back from a document, and a cloud loaded from a plain text file has no scene, so it cannot be shown in the viewer. Users who read a scan, smooth a mesh, or keep a cloud next to the mesh it came from lose that work on save and see nothing on screen. Both kinds of geometry should round-trip through documents, with shared point data stored once, and should render as points.

The document format works through exported serializers keyed by GUID, and the serializers exist only for the plain point kinds. Immutarrays and meshes of PointNormal3d or PointNormal3f have none, so a Mesh<PointNormal3d> from Mesh.toSmooth cannot be written, and Cloud<TPoint> has no serializer of any kind. On the display side the scene factories cover meshes but not clouds, so SceneFactory.NewInstance has nothing to pick for a Cloud<Point3d>, such as the one Formats.readCloud yields from text.

For meshes I add PointNormal3d and PointNormal3f subclasses of the existing MeshSerializer_Ver1, each with its own GUID, plus matching immutarray serializers for the vertex arrays. For clouds I follow the mesh serializer's pattern instead of writing the points inline. The cloud declares its Points array as a dependency and writes only that array's session key; on read it gets the Immutarray back from the key. That way a cloud built on a mesh's vertex array shares one stored array, and identity survives the read. The generic base is abstract and not exported, with one concrete exported subclass per point kind (Point3d, Point3f, PointNormal3d, PointNormal3f), because each needs a fixed GUID. Scene factories follow the same split. A generic CloudSceneFactory projects each point to its Position and draws GL points, and four exported subclasses cover the point kinds.

Points that carry normals are drawn by position only for now. I have not checked what readCloud produces for lines with six numbers, and the test relies only on the Choice2Of2 (plain Point3d) case for three-number lines.

Tests should pin both halves. A round-trip of an object array that holds a smoothed mesh and a cloud over the same vertex array must return equal vertices and facets, and Assert.Same must hold between the read mesh's Vertices and the read cloud's Points, proving the key sharing. A render test reads three points from text into an 8×8 offscreen context. Two corner points span the viewport and the third is placed so it lands in pixel (2, 5). That pixel must be lit and its mirror (5, 2) must stay black, so the test catches transposed coordinates.